When the rank board view is refreshed quickly, for example by switching boards before reward seeds finish loading, an earlier, slower refresh can finish late. It then adds its reward items to the list, leaving stale or duplicated rewards. Only the most recent refresh should populate the rewards list.

UpdateRewards is an async void method. It destroys the current entries in _rewardGOList and then awaits Task.WhenAll over getSeed for every reward. After that it builds the new views. If UpdateRewards runs again while the first call is still awaiting, the second call clears the list and starts its own fetch. When the first fetch then resolves, it still instantiates its rewards, so the view can show rewards from an older model, possibly mixed with the newer ones. Nothing tells a resumed call that it has been superseded.

I'll keep an integer generation counter on the component. Each call increments it and keeps a local copy, and after the await it returns early if the counter has moved on. This is lighter than threading a CancellationTokenSource through getSeed, whose signature I'd rather not change. It also suits the single-threaded Unity continuation. The check sits right after the only await, so no later step can interleave. A test should start two updates, let the second's seeds resolve first, and confirm that only the second set of rewards is displayed.